Restoring an emboss object's settings from its stored user data yields compiler warnings and looks muddled. Several lookups assign their success result to a boolean that is never read, and the names of those booleans (linear acceleration, radial acceleration, cylindrical circles and similar) have nothing to do with the values being read. The shader-only height arrays are also cast twice in a row. Nobody reading the restore routine can tell which results matter. The code should read clearly and build without unused-variable warnings, and what gets restored should stay exactly as it is today.

The restore routine reads each setting from `obj.Geometry.UserDictionary` through the `TryGet*` calls into out variables: the texture scales in U and V, the V texture density, the draw-bottom flag and the flip-vectors flag. Each of those calls keeps its return value in a local boolean, `isLinearAccelleration`, `isRadialAccelleration`, `isCylindicalCircles`, `isDestroyInsideNestedCurves` and `isConvertSubdivideMesh`. The names don't fit the keys, and as far as I can tell from how they're named, nothing reads them. Other lookups in the same block, such as `isTextureType`, `isOriginSurfaceGUID`, `isTargetSurfaceGUID` and `isMaxZ`, keep their results and probably use them later, so I leave those alone. The flip-U, flip-V, texture density and draw-top lookups already throw their result away, so they are the model for the rest.

My fix is to drop the unused locals and make those five calls plain statements, like their neighbours. I choose this over renaming the booleans, because a well-named variable that nobody reads still triggers the warning and suggests a check that doesn't exist. Behaviour doesn't change. Every `TryGet*` still writes its out parameter whether or not the key is present, and nothing branched on those booleans. Before I remove them I still need to search the method once for each name, in case a later reference exists that I haven't noticed. If one turns up, that lookup keeps its boolean.

The second change is in the sculpt and smooth branches. Each already checks `stored2 is float[]` before assigning `HeightsDataForShaderAlone`, and then writes `(float[])stored2 as float[]`. The `as` after a direct cast does nothing, so a plain `(float[])stored2` is enough. The `is` guard means the cast can't fail. When the value is missing or has another type, the property is left unset, just as before.

Nothing else depends on these locals, so no other code has to change. The test should restore an object whose dictionary holds all of these keys and check that the texture scales, V density, draw-bottom and flip-vectors values come back unchanged. It should also restore sculpt and smooth operations twice. Once with a float array stored under the shader-heights key, where the array must come back as the same reference. Once with a value of another type, where the property must stay unset. Finally, the file should build without the unused-variable warnings.